Random spawn picks are skewed. An entry is drawn one time more often than its weight says: with weights 2 and 3, the first entry wins about half the time instead of two in five. Entries with weight zero can still be picked. Each entry should be drawn in proportion to its weight, and zero-weight entries should never be drawn, so that designers' spawn tables behave as written.

The pick draws an integer with Random.Range(0, weightMax + 1), so the draw covers 0 to weightMax inclusive. The loop adds up each entry's weight into randomIndex and skips the entry while randomWeight > randomIndex. Because both ends are inclusive, the first entry gets weight + 1 values and later entries get exactly their weight. With weights 2 and 3, draws 0–2 pick the first entry and 3–5 pick the second. A zero-weight entry is picked only when it comes first and the draw is 0, so a leading zero-weight entry wins on a draw of 0.

I'll make the range half-open. The draw becomes Random.Range(0, weightMax), and the loop skips while randomWeight >= randomIndex. Now each entry owns exactly its weight's worth of values, and a zero-weight entry never owns any. When weightMax is 0, the draw is probably 0 and every entry would be skipped. To keep the current fallback of taking the first entry, I'll guard the skip with weightMax > 0. The comments need updating to match. A test should use weights 0, 1 and 1 with a fixed seed and check two things: the zero-weight entry never appears, and the two weight-1 entries split the picks roughly evenly.